The purchase panel's tier display and buy-limit check are hard to read because their locals have vague names. The RMB config row is called `tempTab` in one place and `iter` in another, the skill row is `temptab`, the reward item is `vC`, and the daily refresh value is just `temp`. The names differ from the file's own `v`-prefix style and say nothing about what each value holds. I want these locals renamed so each says what it is and the naming is consistent across the panel. Nothing the player sees or can buy should change.

The method that fills in the right-hand panel for a consecutive-purchase tier does four things. It looks up the `Tab_RMB` row for `vConPurTab.RMBID`. It copies that row into `vRmbData` only when the row exists. It builds a `CItem` for each reward in `ItemIdList`. For type 1 it fills the skill name and icon from `Tab_SkillEx`, and for type 2 it builds one highlighted item. `CanBuyItemByRefresh` fetches the `Tab_RMB` row again and switches on its `RefreshType` to decide whether the tier can still be bought. The logic is fine. The names are the problem. The same kind of row is `tempTab` in one method and `iter` in the other. `iter` suggests a loop that isn't there. `temptab` and `tempTab` differ only in case. `vC` says nothing, and `temp` in the daily branch sits beside the clearly named `week` and `month` in the branches after it.

So this is a rename only. The `Tab_RMB` lookups become `vRmbTab` in both methods, so a reader sees at once that they are the same kind of row. The skill row becomes `vSkillTab`. Both `CItem` locals become `vItem`. `temp` becomes `day`, to match `week` and `month`. The `v` prefix follows the file's existing habit (`vConPurTab`, `vItemCtrl`, `vRMBCount`, `vCanBuy`).

I considered a broader cleanup, such as merging the two item-building blocks into a helper or collapsing the three near-identical refresh branches. The code does invite that. But it would mix behavior-bearing restructuring into what should be a trivially reviewable change. `CanBuyItemByRefresh` gates whether the buy button is offered, so I want its conditions and arithmetic left exactly as they are. Any restructuring belongs in a separate change where it can be reviewed on its own. The existing comments also stay as they are, including the one noting that the previous tier's data stays in place when the RMB row is missing.

The real risk in a C# rename is a name collision. The two `vItem` declarations are fine: one is inside the per-reward loop body and the other is inside the type-2 `else if` block, so they are sibling scopes. I still need to confirm the enclosing method has no `vItem` or `vRmbTab` already. C# rejects a nested local that shadows an outer local of the same name. `vRmbTab` must also not clash with the `vRmbData` that receives it, and it doesn't. In the switch, all case sections share one declaration space. That would matter if `day`, `week` and `month` were declared directly in the sections. Each one is declared inside its own `if (vRmbTab.MDId >= 0)` block, so they don't collide.

Nothing outside these two methods refers to these locals, so no other file needs to change. The field `vRmbData` and the method signatures keep their names. I'll search the file for any stray remaining `iter`, `temptab`, `tempTab` or `vC` to make sure I haven't left a half-renamed reference that still compiles against some other symbol.

A test should pin down that behavior is unchanged. The project must still compile. For a config with a missing RMB row, `vRmbData` must keep its prior value and `CanBuyItemByRefresh` must still return false. Type 1 and type 2 tiers must show the same skill label, sprite and highlighted item as before. For each refresh type, the result for a given stored mission-data value must match the current result, both below and at the configured limit.